The Mugen code still carries using directives for namespaces it no longer uses, or that no longer exist after the move from TORRALIX to NDI. These break or clutter builds and hide the real dependencies. Files should import only the namespaces they actually use.

This file imports Cyletec.Mugen.Conversion, Cyletec.NDI.AddIn, Cyletec.NDI.Extensions.Signing.Services, Cyletec.NDI.UI.Services.StatusReporting and Cyletec.NDI.App.Utilities.Extensions. As far as I can tell, none of their types are referenced here. Other Mugen files lose the same kind of stale imports, including Conversion and App.Utilities.Extensions. Elsewhere, leftover TORRALIX namespaces and Utils members are being renamed to NDI, so this is one cleanup across the project. Dropping only the imports I can confirm are unused is smaller and less risky than restructuring anything. The Logger alias to Cyletec.NDI.Utilities.Logger stays, along with the Common, Core, Infrastructure, Utilities and Unity imports, which are probably still needed.

The main risk is an extension method or type that quietly resolves through one of these namespaces. The build is the real check: the project should compile with no missing-type errors after the imports go. Behaviour does not change, so beyond a clean build and the existing tests passing, there is nothing new to test.